Three things in the pooled UI list code behave wrongly. A row object that the pool hands to a new element still runs the click action of the element that used it before. Respawning an element that has no data yet still pushes empty data into the spawned object. On the button, dragging can be switched on with a threshold, but nothing ever drags and the drag callbacks are never called. Reused rows should only respond to their current owner. Empty data should never be handed on. Dragging should really begin, update and release.

Today `Respawn` takes a pooled object and calls `SetData(vr)` whenever the list object is non-null, even when `vr` is null. It also leaves the object's earlier click actions in place, so a row reused by element b still fires a's left action. `UIButton` stores `EnableDragging` and `DraggingThresholdDistance`, but `SetDragFunctions` throws the callbacks away, and the button never receives drag events.

In `Respawn` I will clear the click events when the object is a `UI_ClickableElement`, and only hand on data when some exists. I still need to check what the `false` argument to `ClearClickEvents` means. On the button I want real drag handling through Unity's drag and end-drag handler interfaces, not just stored settings. The callbacks get kept. A drag begins only once the pointer is strictly further than the threshold from the press position. Once begun, it keeps sending updates even if the pointer comes back inside the threshold. End-drag releases only if a drag actually began. The element's `DragBegin`/`DragUpdate`/`DragRelease` wiring into `SetDragFunctions` probably lives elsewhere and still needs a look.

The tests should pin several things. Clicking a reused row does not reach the old element's action. An early respawn with no data leaves `Five.got` null. For dragging, the pointer moves from the press point by distances 3, 6, then 2 with threshold 4, then the drag ends. That sequence should give one begin, two updates and one release. Despawning must still reset `EnableDragging`. I will not assert on the velocity value, because it divides by `Time.deltaTime`.